Several views and view models carry using directives for namespaces they no longer use, such as Telerik Navigation, TabControl and DataVisualization/Charting. This clutters the code and makes it harder to build cleanly. The files should import only what they use and still compile and behave as before.

In this view, the cell handler for the amount hyperlink reads `(sender as RadGridView).CurrentColumn` into a plain `GridViewColumn` and compares its `Header` with "挂账金额". The file imports Telerik's Navigation, TabControl, DataVisualization and Charting namespaces, and nothing here appears to use them. The same stale imports sit in sibling views. Other modules also have leftovers like `Telerik.Windows.Data` and `GridView.Grouping`. I am trimming all of these together.

The bare `GridViewColumn` name is fragile. WPF has its own `System.Windows.Controls.GridViewColumn`, so the short name can resolve ambiguously. The Telerik one is what `CurrentColumn` returns. I will fully qualify it as `Telerik.Windows.Controls.GridViewColumn` rather than add or juggle using directives or an alias. That keeps the intent explicit at the one spot that needs it. I still need to check each trimmed file for other short type names that depended on a removed namespace. A test should confirm the solution builds, and that clicking the 挂账金额 column still reaches the same branch.